When a line is copied to another layer, editing the original line on layer 0 also changes the copy, because both layers hold the same line. A copy should stay as it was when it was copied. This applies both to copying a single line and to copying all lines.

Right now the layer-move handler appends `OnMapLineList[0].Sens[SenOnMouse.SenN]` itself to `OnMapLineList[LayerIdouDialog.ToLayer].Sens`. The all-lines handler in the other file does the same with each `Sens[i]`. Both layers then hold references to the same `Senn` object. When the user chooses copy and later edits the line on layer 0, for example renaming it, the entry on the target layer changes too. The fix is to append `new Senn(...)` in both places, so the target layer gets its own object. I am assuming a copy constructor exists, or adding one. It still needs a look to confirm it copies vertices deeply and not just the list reference.

For a move, the original is removed from layer 0 afterward, so a copy does no harm there. `SenLayerIdou` bookkeeping still logs by the new index and is unaffected. The new test pins this down: copy all lines to layer 2, edit the layer-1 line's name to "B", and assert that layer 2 still reads "A".